Menu buttons built for the MainMenu scene carry no listeners, so `click NewGameButton` and similar commands do nothing. Scene builders should give buttons (and toggles) the listeners the real scene's inspector would hold, so clicking them by name drives the game.

Right now the MainMenu builder's LabeledButton creates buttons with no onClick listeners, so the host's click command finds them and invokes nothing. TownScene already has a private Button helper that adds a button under a parent and wires one UnityAction, and that is exactly what MainMenu needs too (for MenuTutorialButton, the language entries, AcceptWarningButton). Rather than duplicate it, I'm moving it into SceneKit as a public static Button(parent, name, click, active), next to Add<T>, which it builds on. That means SceneKit now needs UnityEngine.Events and UnityEngine.UI.

TownScene then drops its private copy and its UnityEngine.Events import, and it picks up the shared one through its existing `using static SceneKit`. MainMenuScene uses the same static import. Because the method shares its name with the UnityEngine.UI.Button type, calls and the return type both have to resolve cleanly in every caller, and I still need to check that. A test should confirm that clicking a built button by name runs its intended handler, for example that NewGameButton reaches OpenNewGameMenu.